The gun tests build their own zombie and borrow the play scene from another test class. Their zombie is not set up the way the spawner sets up a real spawn, so the handgun killshot test checks only the spree bonus and misses the coin each kill pays. All test classes should share one play scene and one zombie that match the game, and the coin check should cover both payouts.

Today GunTests has an internal Zombie that adds its components to an active object and stops there. It sets no render and no shadow name, and it never calls Init. ScoreTests keeps its own fuller Zombie, which does call Init as CannonSpawn does, and GunTests reaches into WaveTests.PlayScene for its scene. So each class drifts from the others, and the gun tests run against enemies that are only partly real. I suspect that is why the killshot test sees just 10 coins after the eight kills. With a properly initialised zombie, each kill should also drop a coin, giving 8 + 10.

I could patch GunTests' copy to match ScoreTests. That would keep the duplication, though, and leave the cross-class dependency on WaveTests. Instead I'm moving PlayScene, a shared Zombie (built inactive, filled in, activated, then Init) and an enemy-prefab helper into the GameTest base as protected statics. GunTests, ScoreTests and BossTests then all call the same helpers. BossTests' Boss helper and ScoreTests' Make and scene setup probably need reworking onto these as well, and I should check that nothing else still calls the removed copies. The shared PlayScene also has to supply what Init and a kill touch, such as the pool, the blood prefab and the objective data, so the zombie can die cleanly. The killshot test should pin down the kill count of 8, the killshot log line and coinGet at 8 + 10.